Nothing currently checks that the "History XY diagram" plots every later picked item against the first picked item of the group, rather than drawing the first item as a series of its own. Without a test, a regression here would silently produce a wrong chart. The behaviour should be locked down by a test over a known stretch of history.

The existing tests drive the real forms through the `Env` helpers: they write history, set a time range, open a diagram by name with picked items, and pump the message loop. The history XY diagram has no such coverage. In this diagram the first picked item, here Anlage/Sollwert, should become the X axis, and each further item, here Bus/Wert, should become one series whose X values come from the first item. I am adding a test only. No production code changes.

The test writes six history samples for Gruppe1 starting at a fixed time eight days back at 08:00. It sets the range from one minute before to five minutes after that start so that all six samples fall inside it. It then waits until the private `HisDrawTimer` stops, with a 10000 ms limit, because the history is read in steps and checking earlier would see a partial series. After that it asserts three things: there is exactly one series, its label is Bus/Wert, and its X values are 50 down to 45. It also spot-checks the last Y value, 15, so the pairing of X and Y is pinned, not just the X values. Last, it closes the form so it does not leak into other tests.